The path generators wrongly fail or pass the 200 mm point-deviation check because it is tied to the wrong scan's enable flag. A disabled scan can cause a spurious 2001 error, and an enabled one can be skipped. Each edge's check should depend only on the scans that produced its points.

Across the path generators, the deviation checks compare the start and end points of an edge and fail, with 2001 or PATH_EXCEED_MAX_POINTS_DEVIATION, when x or y, or z, differ by more than 200. They are meant to run only when the relevant scan is enabled. Elsewhere the parentheses let the z comparison bypass the enable flag. Here the grouping is already right, but the gate reads the wrong slot. The edge 2 check on es2/ee2 is gated on scanResults[9], and the edge 4 check on es12/ee12 is gated on scanResults[7]. The scans whose data feed those points are probably the next slots, 10 and 8. I'll move the gates to those indices and keep the conditions and messages as they are.

I still need to confirm which scanResults entries actually build ee2 and es12 in this file before settling the indices. A test should disable scan 10 while feeding a large edge 2 deviation and expect no 2001. Enabling it should produce 2001. The same check applies to scan 8 and edge 4. Disabling scans 9 or 7 alone should no longer change either outcome.